When a filing is opened in the editor, changed, and then built with OK, the output loses values the user never touched. The editor's grids do not show every employee field: some columns are only totalled by the spec, such as social security tax withheld. After OK, those fields are missing, so their totals change, and the state totals can change too. Cancel builds the data correctly. OK should produce exactly what Cancel produces, except for the values the user actually edited. Otherwise one small edit can quietly corrupt unrelated totals in a filing.

Today the form's DataProvider property returns a fresh PTSEditorDataProvider built from the form. That provider reads only what the panels' grids hold. Any employee field that has no grid column never reaches it, so the build sees it as absent. The constructor receives the original dataProvider, but the form keeps nothing of it once the editor is set up. On OK, those fields therefore have nothing to fall back on.

My plan is to store the incoming provider in a field, UneditedData, and have DataProvider return a subclass of PTSEditorDataProvider. The subclass overrides FederalEmployees and EmployeeForState. Each override takes the rows the base builds from the grids and fills in, from the matching unedited row, every field the edited row lacks. Federal rows match on CompanyID and EmployeeID. State rows match on CompanyID, EmployeeID and State. For the state lookup I ask the unedited provider with a null employeeID, expecting that to return every employee in the state. I still need to confirm that null means "all" there. Both methods also need to be overridable in PTSEditorDataProvider, which is worth checking.

I could start from the unedited rows and overlay the edits instead. I prefer filling in around the edited rows, because the editor's set of rows stays authoritative and a row the user removed cannot come back. Grid values always win, because a field is added only when the row has no such key. A row with no unedited match, such as a newly added employee, passes through unchanged. If the unedited data holds duplicate keys, I take the first row of each group, so the dictionary build does not throw. The rows are mutated in place and yielded lazily, which is acceptable because the base builds them fresh for each call.

The test should build the same Ohio W-2 twice: once with Cancel and once with OK after typing 1 into FederalWages. The Cancel RT record keeps its known prefix. The OK RT record differs only in the wages field. The RV state totals are identical in both builds.